Some wizard controls, such as StockPositionSerachComponent and StockTickChart, store the handlers for their property-changed events in a differently named field. As a result, changing one of their properties in the wizard never raises the matching event. Those handlers should fire the same way they do for SplitPanel and TabControl.

Once bInitialized is set, the property-change path looks up a handler field for the changed property in PropertyChangedEvents[type]. It accepts only two names: the property name plus "Changed", or the same name with a leading underscore. The underscore form already covers events with custom add/remove accessors, as in SplitPanel and TabControl. Components like StockPositionSerachComponent and StockTickChart probably keep their delegates in fields named "m_propertyChangedHandler" followed by the property name. FirstOrDefault therefore returns null for them, and the multicast delegate is never read or invoked.

The narrowest fix is to add that naming pattern as a third alternative in the same predicate and extend the comment to mention it. I am not changing how PropertyChangedEvents is built; whether it collects those m_ fields at all still needs a look. Although the existing name checks come first in the predicate, they do not take precedence, because FirstOrDefault returns the first field in PropertyChangedEvents[type] that matches any of the names. A test should change a property on one of these components after initialization and check that the subscribed handler fires exactly once.